Several method names in the caching data store do not match what the methods do, which misleads anyone reading or calling them. A method named "detach" only looks up a binding and removes nothing. "HasValue" checks for a binding, not a value. "Reset" only fires a notification and clears no state. The names should describe the real behaviour so callers do not draw wrong conclusions.

Right now the bindings collection exposes Detach(object), which just returns FindListener(t) and removes nothing. In Unbind-style code in the data store it is called on either visitedLinks[0].Bindings or request.Bindings, and the result goes through a null check. Anyone reading it would assume the binding is already gone at that point. HasValue(path, value) actually checks GetValue(path, false).Bindings.Contains(value), so it tests for a binding, not a value. Reset(path) only calls Notify() on the value it finds. The public wrappers HasListener and Notify delegate to these misnamed methods. I want the names to say what the methods do, with no change in behaviour.

I'll rename Detach to Find, HasValue to HasBinding, and Reset to NotifyAt. NotifyAt avoids clashing with the existing public Notify(DottedPath) wrapper. The other option would be to make Detach actually remove the binding. That would change semantics, and whatever happens after the null check may already handle removal, so renaming is the safer choice. Every caller has to be updated: the bindings class, the two lookup sites, and the wrappers. Other callers across the project still need a look, because a missed one will fail to compile. Tests should show that HasListener, RemoveListener and Notify behave exactly as before, and that the lookup leaves the bindings collection unchanged.